Several local variable names in the level and menu code say the wrong thing. In the thermal column's force code, the wing's up vector is named as if it were a force scale, and the linear top-of-column falloff is called "drag". This makes the lift code hard to follow. Rename these locals so each name says what the value is, and keep behaviour exactly as it is today.

In the thermal trigger, the code reads the wing's transform.up into a variable called currentForceScale. It then takes the dot product of that with the column's transform.up and stores the result as forceScale. So the real scale factor sits right beside a vector that only pretends to be one. The vector also ends up as the direction in the final force product, which a reader would not guess from its name. "drag" is just as misleading. The value starts at 1f and, once percentage passes _forcePercentage, falls linearly to zero at the top of the column. Nothing opposes velocity, so it is a fade, not drag. I'll call them wingUp and fade. I'll leave currentForceMultiplier alone: it is the per-chevron split, and the comment already explains it.

The same kind of cleanup applies elsewhere. wingCollider holds a WingCenterScript, so it becomes wingCenter. blockObject is just whatever prefab gets spawned, so it becomes spawnedObject. In the menu, animationZ is used as the X of a local position, so it becomes animationX, and temp becomes oldCube. Each rename must hit every use, including the OnComplete lambda that captures the old cube. Behaviour should not change. A test would pin down the force on a chevron at a few heights, including 0.95 with _forcePercentage at 0.9, and with the wing upside down, and check it matches today's values.